In FlakePixelFractal, the music loop stays audible after mainAudioFrac is switched off partway through. Once mainAudioFrac has brought the volume up to 1, clearing the flag never lowers it again. The music should go silent whenever mainAudioFrac is false, not just before it is first turned on.

In the per-frame audio update, FlakePixelFractal sets mainAudioSource.volume to 1 when mainAudioFrac is set. It has no matching branch for when the flag is false. The volume therefore starts muted, jumps to 1 the first time the flag is on, and then stays at 1 for good. The fix is to add an else branch that sets the volume back to 0, so the volume follows the flag on every frame. I'm not adding fades or remembering the previous volume. The existing code already treats volume as a plain 1-or-0 switch, and an instant mute matches that. The thumphAudioFrac hit logic after it is left alone.

The existing test name says "muted until", which describes a one-way change. I'm renaming it to "muted without" and extending it. After the hit assertions, it clears mainAudioFrac, advances a frame with Player.Frame(0.25f), and asserts that music.volume is 0 again. That checks the turn-off path.